When I press "Save Settings" on the graphics panel, the status line always reports "Saved!" along with the chosen resolution, FPS, API and AA modes. It does this even when the settings files could not be written, for example because the folder is read-only or the ini is open in another program. The racer-name save has the same problem. Users then launch the game expecting new settings that never took effect. A failed write should be reported plainly and in a warning colour, not as success.

Right now SaveControlsConfig is a void method. Its whole body sits in a try with an empty catch. It writes builder_controls.ini, and when the output exe path is set it also writes jrt_controls.ini next to the game. Any exception from File.WriteAllText is swallowed. The Save Settings handler therefore cannot tell success from failure. It always sets _gfxStatusText to the "Saved! (...)" message in green (#1C630C). The player-name save handler calls the same method and always says "Saved racer name: ...".

The smallest fix is to have SaveControlsConfig return a bool: true at the end of the try, false from the catch. Both callers then branch on that result. I could let the exception propagate and show its message instead. But the empty catch is deliberate here, and other callers may rely on it never throwing. A bool keeps that contract and still gives callers the signal. The failure text names both files because either write can fail, and a single bool can't say which one did. The graphics message switches to an orange-brown (#8A4200) so it stands out from the green. The name message drops the "Saved" wording when the write fails.

One edge case: if the first ini is written and the game's copy then fails, the result is still false. I think that's correct, because direct launches read the exe-side file. Any other callers of SaveControlsConfig probably just ignore the return value, which is fine, but they are worth a quick look. A test should make the target directory read-only and check that the method returns false and that the failure status text appears.